The item finder never lists main-quest encounters. For the Captain's shard it should point to the harbour, the first main-quest encounter, whose reward gives that shard, but only daily and side quests show up. Main-quest encounters should be listed too, so players can find where an item drops.

This method builds the finder's source list. It gathers events and quest entities, keeps only certain quest types, and groups the rest by QuestType. It treats main quests as QuestType.None, both in the Where filter and in the branch that numbers encounters with a single index shared by all main quests. Main quests are probably typed QuestType.Main rather than None, since the test looks up the harbour with Type == QuestType.Main. If so, the filter drops them and the main-quest branch never runs. The fix is to use QuestType.Main in both places. Changing only the filter would let main quests through but send them past the main-quest branch, so their shared index would never be assigned.

I keep the running index across all main-quest encounters. Whether any data still relies on None meaning "main" needs a look elsewhere. A test should open the Captain's details, press Find, and check that the finder's quest cells include the first encounter of the first main quest.